The group category tile title can hang or end with a zero or negative font size. If a title never fits within the allowed height at any size, the shrink-to-fit loop keeps lowering the font and never stops. The tile should always finish layout with a usable, positive font size.

Right now the loop starts with textHeight set to GROUP_CATEGORY_TILE_H and fontSize set to FONT_SIZE_32. It keeps going only while textHeight is greater than GROUP_CATEGORY_MAINTEXT_H. Each pass measures the title with GetTextHeightForWidth, and per the comment the font drops by 4 points each time. That exit condition depends only on the measurement. A very long title, or a measurement that never comes in under the limit, drives fontSize down to zero and then below. The result is either a loop that never ends or a nonsensical PointSize.

I'm adding a second condition so the loop also stops once fontSize is no longer greater than 4. Capping the number of iterations would also end the loop, but it says nothing about the font itself. Bounding on fontSize keeps the size positive and ties the stop point directly to the 4-point step. I'm not changing the decrement or the measuring call. I'm updating the comment so it states the new exit rule. Whether the final size is 4 or a later decrement still runs depends on where the decrement sits in the loop body, so I'll check that.

A test should feed in a title that never fits and confirm that layout finishes with a positive PointSize. It should also confirm that a title that fits at 28 still gets 28.